A force-set selection built with a Random rule but no Random and seed has no seed. When such a selection runs, it fails on the missing value instead of drawing. A random selection that is created this way should still work, and draws should be repeatable, using a fixed default seed.

Today ForceSetSelection has several constructors. The one that takes a rule, set type, topological configuration and flip flag leaves seedNumber unset. Only the constructor that also takes a Random and a seed fills it in. The selection method passes seedNumber.Value to RuleForceSelection.Random whenever the rule is Random. So a selection built through the shorter rule constructor throws as soon as it is applied with that rule, and the comment there admits this. I could guard the call site and fall back to some seed there. Setting seedNumber to 0 in the shorter constructor is simpler: the object then always carries a value, the Random path stays unchanged, and draws are deterministic. This matches NodePlacement, whose rule-only constructor now seeds its randomness too.

I update the comment so it says the rule constructors set the seed and the parameterless one leaves it unset. I add a doc comment on the constructor naming seed 0. The parameterless constructor still needs a look if it can ever reach the Random rule. A test should build a Random-rule selection without a seed and check that it does not throw and that it picks the same forces on repeated runs.